When the symbol hint expression includes double or decimal columns, or columns of any type with no default value, the generated SQL can contain a COALESCE with an empty second argument, which is invalid and breaks the query. Numeric columns should default to 0, and every column type should yield valid SQL.

The loop builds a concatenated expression aliased as SYMBOL_HINT. For each column it picks a fallback value `defValue` based on `ColumnTypes[i]`: `DBHelper.BoolNumericFalse` for the boolean branch and "0" for `int` or `long`. It then always wraps the column in COALESCE with that value. Columns whose type matches none of the branches probably leave `defValue` empty. That produces something like COALESCE(col,), which the database rejects. Double and decimal columns are the obvious case today.

I am adding `double` and `decimal` to the numeric branch so they fall back to "0" like the integer types. I am also making the COALESCE conditional: if `defValue` is empty, the bare column is appended. I prefer this to inventing a default for every unknown type, such as dates, because I have no sensible literal for them. The catch is that a NULL in a bare column may null out the whole concatenation, depending on the database. Tests should check that a double or decimal column yields COALESCE(col,0), that an unhandled type yields the plain column name, and that no output ever contains an empty COALESCE argument.